The mail export classes and the job runner that drives them carry misspelled private field names: `m_seletive`, `inrecemental` and `increemntalMail`. The names make the code harder to read and to search. Someone looking for how incremental or selective export works will not find these fields by typing the word correctly. The fields should be spelled correctly and follow a consistent member-naming style across the PST, EML, PDF and related exporters and their caller. Behaviour must stay exactly the same: selective runs still take the selective path, and incremental runs still skip messages that were already recorded.

Each exporter class holds two private flags. `m_seletive` is set from the `selective` constructor argument and decides whether the export goes to `selectiveMailBoxPst`. `inrecemental` is set from the `incremental` argument and, when true, makes the message loops call `isEmailAlreayExitst(user, MessageId)` and `continue` past known messages before they are counted. The job runner keeps its own `increemntalMail`, copied from `objJob.incrementalMigration`. It passes that value into the `MailPST` constructor and tests it with `startDate == string.Empty && !increemntalMail` to choose which constructor overload to use. None of this logic is wrong. The names are simply misspelled, and the two exporter flags don't match each other: one has the `m_` prefix and the other lacks it.

I'll rename these to `m_selective`, `m_incremental` and `incrementalMail`. That gives the exporter flags the `m_` prefix already used by `m_jobid`, `m_demo` and `m_stop`. The fields are private, and the constructor parameters already use the correct spellings `selective` and `incremental`, so nothing public changes. I'm deliberately leaving `isEmailAlreayExitst`, `selectiveMailBoxPst` and `fullMailboxLis` alone. They are methods or locals whose callers may reach further than these classes, and I want this change to touch only the field names. They can get a separate cleanup later.

Every read and write has to move together: the declarations, both constructors in each class, the selective branch, and each incremental skip check in both message loops. Any occurrence I miss will either fail to compile or, in the worst case, leave a reference pointing at something else. Probably the MSG exporter and other sibling classes hold the same fields, so I need to sweep the whole project for the old spellings. A test should confirm the behaviour hasn't moved. With incremental on, an already-recorded message id is skipped and not counted against the demo cap. With selective on, the selective path still runs.